The session/core manager is full of defensive guards: null checks on values that can never be null, a second check of the force-logout flag, token bookkeeping for the global socket, duplicate-instance handling in teardown, and routine login and socket logging. The guards hide real wiring mistakes instead of surfacing them, and the extra branches make the session flow hard to follow. I want the manager to rely on its own invariants and fail loudly when a caller breaks them. Separately, the Windows build should no longer force its startup window mode on every launch; only the JalveLin fallback should show it.

Today the manager guards nearly everything. `LoginData` falls back to a fresh object if `JsonUtility.FromJson` returns null, and `HasSession` null-checks it even though the property starts initialised. `GameAccess` is a lazily created backing field, and `SetGameAccess` swaps a null argument for `AllAllowed()`. `CheckSessionExpired` tolerates a null request. `Update` null-checks each queued action. `HandleForceLogout` re-tests `data` and `data.forceLogout`, which the socket handler has already tested. The global socket tracks `globalSocketToken` so it can tell whether an open socket belongs to the current token, disconnects first when it does not, and logs connect and disconnect. Saving and clearing a login each write a log line.

The underlying problem is that these fallbacks cover up caller bugs. If something passes a null `GameAccess`, the manager silently allows every game. The cleaner approach is to state the invariants once and let violations throw. `GameAccess` becomes an auto-property initialised to `AllAllowed()` and set directly. `LoginData` is trusted to be non-null. `HasSession` checks only the token. The force-logout flag is checked in one place, the socket handler, which only enqueues when it is set. A null payload there lands in the existing catch. In the same spirit, `GameAccess.FromJson` collapses to a single expression and drops its null and empty check on the raw JSON, and FunRollerManager drops its auto-detection and null guards.

For the socket, I could keep the token comparison, but it duplicates something the session flow already guarantees, so I am dropping it. That guarantee needs verifying, though: every path that ends a session must call `DisconnectGlobalSocket`. I still need to confirm that `EndSession` and any logout path do this. If they do, any socket still open belongs to the current login, and `ConnectGlobalSocket` can return early whenever `globalSocket` is non-null. The auth token is then read straight from `LoginData.token`. That also means the method should only be called with a live session; the Dash flow that calls it on each load probably already ensures that, but I need to confirm it. I will rewrite the doc comments to match, and note that the disconnect swallows exceptions so teardown never throws.

Teardown gets simpler. `OnApplicationQuit` goes, and `OnDestroy` just disconnects. I am also removing the `instance != this` check and the `instance = null` reset. Before doing that, I need to check how `Awake` treats a duplicate instance and whether it calls `Destroy`. The static reset is probably covered by the `SubsystemRegistration` hook, but that needs a look too.

Edge cases follow from the removed guards. `SetGameAccess(null)` now stores null, so callers must pass what `FromJson` returns, which is never null. `FromJson` with a null raw string and a non-null parsed value now throws, so its callers must pass the actual response text. A saved login JSON that parses to null would now break `HasSession`. `CheckSessionExpired(null)` throws, which is fine if every caller hands it a real request.

The Windows startup window mode call comes out of `Awake` entirely. `ApplyWindowsStartupWindowMode` stays public, and its comment now ties it to JalveLinManager's fallback, so I need to make sure that code calls it. For tests, I want to pin down several behaviours. `GameAccess` should default to all-allowed before any reply. `FromJson` should return `AllAllowed()` when the `"gameAccess"` key is missing. A second `ConnectGlobalSocket` while a socket is open should leave a single connection. After a session ends, a new login should connect with the new token. A force-logout event with `forceLogout` false should do nothing. Finally, two expirations at once should end the session only once.